When a register is built with asynchronous reset, the reset input has no effect on the clock. The clock is ORed with a reset vector that does not exist yet. Asserting reset should drive the clock path, so the async-reset variant of the register behaves as its name promises.

In the constructor, the `pbAsyncReset` branch builds `Operators.OR(this, poClockIn.ClockOut, ResetIn)` to gate the `clk_async_reset` clock sink. `ResetIn` is only assigned later, next to `ResetTo` and just before the reset mux is created. So the OR receives null for its reset operand, and the reset is never part of the clock expression. The existing comment even admits this.

The simplest fix is to create `ResetIn` ("RESET_I", width 1) right after the input and output vectors, before the branch. I then drop the later creation so the node vector is not made twice. The mux wiring further down still refers to the same `ResetIn`, so the synchronous path should be unaffected. The stale comment needs updating to say the reset is now ORed in. A test should build an async-reset register, assert reset without a clock edge, and check the output loads the reset value. It should also confirm the non-async path still loads the reset value on the clock.